The dialog code has accumulated noise that makes it harder to read and drowns out real warnings. Several statements carry explicit casts that do nothing, such as wrapping an int in a decimal cast before assigning it to a NumericUpDown value, and one method parses the page index into a local that is never used. I want this noise removed so the code reads plainly and the analyser stops flagging it. The dialogs must behave exactly as they do now: same truncation, same selected tab, same saved settings.

Both numeric up-down handlers, the ValueChanged one and the focus-leave one, truncate the value toward zero. Non-negative values go through Math.Floor, negative values go through Math.Ceiling, and the result passes through Decimal.ToInt32. Each branch then casts that int back to decimal. The cast adds nothing, because C# converts int to decimal implicitly when assigning to down.Value. With the casts gone, both branches of the conditional are int and the whole result converts once, so 3.7 still becomes 3 and -2.5 still becomes -2. The ToInt32 overflow behaviour on very large values does not change either, because I am not touching that call.

In the page-index restore, str is parsed twice. The first parse goes into a local named index, which nothing reads, and SelectedIndex is set from a second int.Parse. I am deleting that local and leaving the assignment alone. That means a malformed string still throws, now from the remaining parse in the assignment rather than the deleted one. In the code that saves to the parameter table, the cast to tagCellClsBehaviorEnum on cellFullAction1.eFullCellAction looks redundant. That only holds if eFullCellAction is already declared as that enum. I need to check its declaration, and the build will fail if it isn't. The same kind of cleanup probably fits the PaveLength assignment and an unused screen rectangle in a popup control, so I will tidy those too.

None of this should change runtime behaviour, so the important check is a clean compile. If I test anything, it should pin down truncation: positive fractions, negative fractions and exact integers after ValueChanged and after Leave. It should also confirm that a saved page index reselects the right tab.